In StaticSubtypes, Cgp and Dynamite share the value 9, so a value of 9 converts back to only one name and the two cannot be told apart. Cgp needs a value of its own. The inventory also needs one subtype per tab, named to match the existing locale keys "inventory_<name>_tab.title".

Today `StaticSubtypes` declares `Cgp = 9` and `Dynamite = 9`. Calling `ToString()` on either gives the same single name, so any id built from it is ambiguous. The sample data does this: it builds a Match3Bonus id from `StaticSubtypes.Cgp.ToString()`. I want to give Cgp a fresh value, 14, just past the match-3 bonus range 9 to 13, and I still need to confirm 14 is unused. I won't renumber Dynamite, because that would shift the whole bonus block, which other code may rely on. I also won't drop Cgp, since existing references would break. One catch: anything that stored the number 9 meaning Cgp will now read as Dynamite. That probably matters little if values are stored by name, but I should check.

The sample bonus entry should use `Dynamite.ToString()`, since it sits with the match-3 bonuses. The inventory tabs go after `HillEnd = 517` as 518 to 522. Their upper-case names are deliberate because the locale keys are built from the enum name. A test should assert that `Cgp.ToString()` differs from `Dynamite.ToString()`. It should also check that the sample data survives JSON and XML round trips, and that every referenced pack id exists.